The black-economy tests (weapon shop, crafting, black market and laundering) give the player starting items by writing V Hud's inventory file into the game folder before the run. That ties every test to the file's path, its section name and its line format, and to a separate config file that puts the inventory menu on the I key. The bank and fishing tests seed items the same way but under a different section name. I want these tests to put their starting items into V Hud's inventory directly, by item name and count, so they no longer depend on how the inventory is stored.

Today two helpers do the seeding. `Inventory(lines)` builds a file at `InventoryTests.Inv` whose single section is named from `VHud_Mod_LoopConstants.Lg027`, followed by raw `Item=count` lines. `InventoryKeyI` writes `scripts/V_Hud/config.ini` with `spedometertoggletwo=I` under `[ControlSettings]`, so the weapon shop test can open the menu with I. Each test passes these tuples to `GameRun` along with its script types. The black market order test even passes an empty `Inventory("")`.

The problem is that the tests go through storage details they have no business knowing. The section name comes from an unclear constant here, while the bank and fishing tests use `[player_zero]` for what is meant to be the same inventory. Any change to how V Hud reads or names that file would break tests whose real subject is shops and crafting. Item names such as "Množstvo Zlata 1" also have to survive file encoding and parsing before the test even starts. These items are ones no store sells, so a test cannot buy them in game. Seeding them is legitimate, but it should go through the inventory itself.

I will add a small `With(script, items)` helper. It starts `GameRun` with `VHud_Mod` and the given script, then calls `VHud_Mod.Instance.Inventory.AddItem` for each (name, count) pair, and returns the run. This is the same shape I am giving the bank and fishing tests' `Hud` helper, so the two test classes seed items the same way. I considered keeping the file helpers and only fixing the section name. That would still leave the tests depending on the file format, so I am dropping both helpers. The black market order test needs no items, so it will pass only its progress settings file and no inventory.

Timing needs care. `AddItem` runs after `GameRun` is built but before any `game.Do` ticks. That only works if `VHud_Mod.Instance` and its `Inventory` exist as soon as the run is constructed, which I should confirm. I also need to check that nothing reads the item list during construction. The tests that take `VHud_Mod.Instance.Inventory.GetItems()` do so after `With` returns, so they see the seeded items. Large counts such as 12000 "Black Money" now go straight through `AddItem` instead of being parsed from text, and I should check that `AddItem` handles them.

Dropping `InventoryKeyI` means the weapon shop test relies on V Hud's default key for the inventory menu. It still presses I, so the default is probably I, but that needs a look before I remove the config. If the default differs, the test will fail at `Assert.Equal(20, game.Player.Armor)` rather than fail silently. The licence flag `WeaponLicenseManager.HasWeaponLicence = false` stays where it is.

The assertions themselves do not change. They should keep pinning the same outcomes: the light armour plate gives 20 armour, crafting consumes the ingredients, the black market pays for the gold in its currency, and laundering pays out and consumes cards. If these pass with items seeded through the inventory API, that shows the behaviour never depended on the file path. A run that fails because an item is missing would point to the timing of `AddItem`, not to the scripts under test.